When a survey station is added above a curve's existing first station, for example a surface station entered after a deeper one, it does not become the curve's tie-in. It should stand at the slot and tie offsets from the origin, with the tie TVD, exactly as when it is added to an empty curve.

In XSurv's insert routine, a new station is placed at the curve's slot and tie offsets only when XSurvey.Count = 0. Adding a station at Index 0 to a curve that already has stations skips this, so the new first station keeps unset coordinates. The check should ask whether the station lands at position 0, not whether the list is empty. That condition covers both the empty case and inserting above the current first station. The tie-in station should also take TieTVD, so its depth matches where the curve's load puts it. The Form3D load path sets NS, EW, Easting and Northing on XSurvey(0) but not TVD. I'll add TieT there so both paths agree. The recalculation loop from Index onward probably handles the stations below once the first is placed correctly, but I should check that.

In the ribbon test I'll add the 800 m station first and the 0 m station second. This exercises the insertion above an existing first station. The test should still expect the stations to start at the slot, 1030/2020 from the origin.